On the admin buyer page, deleting or updating (block/unblock) a buyer fails once that buyer's profile id goes past the 16-bit integer range. The key is parsed as a short, which overflows. Admins need these actions to work for any valid profile id.

In BuyerDetail_ItemDeleting and BuyerDetail_ItemUpdating, the DetailsView key is read with Convert.ToInt16 on DataKey[0].ToString(). The result goes into an int and then into b.Pid, and from there to deleteuserprofile or the block-update path. The local is already an int and Pid is assigned from an int, so the only narrow step is the parse. Any id above Int16.MaxValue throws an OverflowException. These actions break for larger buyer records, even though the value was never stored as a short.

The fix is to parse with Convert.ToInt32. That matches the declared type, so nothing else in these handlers needs to change. The same Convert.ToInt16 pattern appears on the company, tender, city, state, category and subcategory admin pages. Those should be changed in the same pass so behaviour stays consistent. Ids beyond the Int32 range would still overflow, but that is probably in line with the database column, which is worth checking. A test should delete and update a buyer whose Pid is above 32767, and confirm that deleteuserprofile receives the correct id without an exception.